The double and float overloads of the tolerance-based range comparer misbehave when the two values have opposite signs. Negative doubles are remapped with the wrong bound, so values a few steps apart across zero, such as -double.Epsilon and double.Epsilon, do not compare equal. Far-apart pairs like -2f and 2f can throw OverflowException instead of returning -1.

The comparer takes each value's bit pattern as a signed integer and remaps negatives so patterns rise with value. The double overload holds longs but remaps with Int32.MinValue - v. That sends a negative double's pattern to a large positive long rather than just below zero, so nearly equal values straddling zero come out hugely apart. The fix is to remap with Int64.MinValue, matching the width. Once that is right, though, patterns on opposite sides of zero can lie more than long.MaxValue apart (-2.0 against 2.0 does). Plain long subtraction then wraps, and Math.Abs throws on long.MinValue. The float overload has the same overflow in int.

I could keep everything in long and reason about wraparound, but it is simpler to widen the subtraction. For floats I take it in long, and for doubles in decimal, which holds the full range. I then cap the result at the narrow type's MaxValue before casting back. The capped value only feeds the tolerance check and the out parameter, and any value above the tolerance is already "not equal". Tests should pin down Compare(-double.Epsilon, double.Epsilon) as 0, and both Compare(-2.0, 2.0) and Compare(-2f, 2f) as -1.